The Gantt drawing code allocates GDI+ pens and brushes on every repaint and never releases them, so GDI handles build up while the planning client runs and redraws. In the time ruler, the background fill, the red current-time line, the dashed scale line and the bottom line should each release their drawing objects once they are drawn. Long sessions should stay stable and not exhaust GDI resources.

In this ruler class, four paint helpers each create a GDI+ object and leave it behind after one draw call. The background routine fills RectDraw with a SolidBrush built from BckgndColor. The current-time marker creates a red Pen of width 2. The dashed-line routine sets a DashPattern on its pen before drawing near the bottom. DrawBottomLine builds a pen from BottomLineColor. None of these objects is disposed, so each repaint leaks handles until the finalizer eventually runs. In the current-time helper the pen is created inside a conditional block, so only that path allocates. In the dashed-line routine the pen is created earlier in the method, and I need to confirm that nothing after DrawLine still uses it.

The simplest fix is an explicit Dispose right after the last use in each method. A using block would also work. Plain Dispose keeps the diff small and matches how other drawing code in the project, probably, already cleans up its fonts and formats. The painting order and the coordinates stay the same. Related leaks in the equipment area, the menu and the form code are fixed the same way in their own files. A test that repeats a paint many times should show a flat GDI object count, and the rendered output should be unchanged.